Wires routed by the grid pathfinder can leave the start, reach the first grid point, and then turn straight back left across their own first stub. The result is an overlapping, confusing wire. The route should never double back over the start stub, except when the goal itself lies there.

In the neighbour loop, the pathfinder skips moves onto the start cell, which sits one grid line left of the first grid point. It also skips moves into the goal from its right, apart from a straight move out of the first grid point. Nothing stops a move out of the first grid point (startX, startY) toward a smaller x index, though. That move retraces the stub the wire has just drawn to the right. I'll add a third exclusion. When the current node is the first grid point and the neighbour's x is less than startX, skip it, unless that neighbour is the goal. The goal exception mirrors the existing start rule, so a goal that sits to the left can still be reached. I'll update the comment to match.

Vertical moves out of the first grid point stay allowed. The restriction applies only at the first grid point, not to later nodes. Tests should check three things: a route whose cheapest path would double back now detours instead, a goal directly left of the first grid point is still reachable, and the existing close-right end case keeps working.